The Configurator's prebuilt check picker can list the same check more than once when several names in the check-type enumeration share one number below 2000. Each check should appear exactly once, still sorted by title and still excluding the "not set" entry. Separately, the project is being reorganised: the enumerations are now reached as members of a static container, and helper classes with matching names are visible from more than one namespace. The Configurator's save, save-as and open paths must keep calling the intended recent-files and template-folder helpers and still build cleanly.

Today the prebuilt options come from Enum.GetValues over CheckTypes, filtered to values other than NotSet and below 2000, mapped to PrebuiltCheck and ordered by CheckTitle. Enum.GetValues returns one entry per member name, not per distinct value. So if two names share a number, and the enumeration is probably gaining such aliases as it is reorganised, the picker gets two identical PrebuiltCheck rows. I plan to add Distinct() on the CheckTypes values after the filter and before the Select. Deduplicating the PrebuiltCheck objects afterwards would not help, because they are separate instances with no value equality that I can rely on. The NotSet exclusion and the under-2000 bound do not change. A test should confirm that every value appears once, that none is 2000 or higher, and that NotSet is left out.

The second problem is name resolution. Elsewhere the project now has a UIUtility in Common.Core next to the ModelChecker Core one, and other call sites are being qualified as Common.Core.UIUtility for ShowHelp, PassScrollingEventToParent and similar helpers. In this file, the bare UIUtility calls to RecentManager.AddRecent and GetConfigFromDb mean the ModelChecker Core helper. Because this namespace sits under JALRANIX.BIT.ModelChecker, writing Core.UIUtility picks that class explicitly. The same applies to Utility.IsPathInTemplateFolder, which I qualify as API.Utility. I am not adding more using directives, because those could bring the same ambiguity back.

Behaviour should otherwise stay the same. Save still falls back to SaveAs when the path is empty or sits in the template folder. Save, SaveAs and the open path still record the set in the recent list. I still need to look over the rest of the Configurator for unqualified uses of either name.